The shared CYRIBEXClass library now publishes its printer, font, control-state and window-position types under new names with an NSD_ prefix. The preview event argument type and the preview data-style enum are renamed as well. This project still refers to the old CYRIBEX_-prefixed names, so it no longer builds against the current library. The invoice and slip preview handlers and the printer and layout dialogs have to use the library's current names. Slip preview, invoice preview and the settings-check preview must behave exactly as they do now.

Today the preview entry points in the CYRIBEXDenpyouPrint partial class take their event argument as CYRIBEXClass.CYRIBEX_PrinterInfo.CYRIBEXPrintPreviewEventArgs. These are Denpyou_PrintPreview and Seikyu_PrintPreview. Each branches on e.PreviewShowDataStyle by comparing it with members of CYRIBEXClass.CYRIBEX_PrintPreview_ShowDataStyle. The library now exposes these as NSD_PrinterInfo.NSDPrintPreviewEventArgs and NSD_PrintPreview_ShowDataStyle. Every one of these references has to follow, or the class will not compile.

The fix is a plain rename of the external references, not a change in behaviour. In Denpyou_PrintPreview, Data_SampleCheck still puts Cls_Denpyou_SubRunInfo.Int_Mode into Run_SettingCheck, and any other style puts it into Run_PrintPreview. Inside the preview branch, only Data_Input sets Bln_PrintPreviewDataSample to False; every other style previews sample data. Seikyu_PrintPreview always runs in Run_PrintPreview and makes the same Data_Input versus sample decision. The enum members Data_SampleCheck and Data_Input keep their names under the new enum, so only the qualifier changes. The event args members I use, PreviewShowDataStyle and PrinterPrintInfo with its Copy call, probably carry over unchanged, but I need to confirm that against the library.

One trap is our own CYRIBEXPrinterInfo class, written without the CYRIBEXClass qualifier. It is a different type with a similar name, and its RunInfoEntry.CYRIBEX_PrintRun_Mode and SettingInfo stay as they are. A blind text replace of "CYRIBEX" would break it. I only touch names qualified through the CYRIBEXClass namespace. Likewise, the delegates nested in the renamed printer-info class keep their old names, CYRIBEXPrintPreviewShow and CYRIBEXPrintLayoutSet. Only their container becomes NSD_PrinterInfo, so I must not invent an NSD-prefixed delegate name.

I could add an Imports alias that maps the old names onto the new ones and leave the call sites alone. I would rather not. It hides which library type is really in use, and it would be one more thing to keep in sync the next time the library changes. Writing the real names at each use keeps the code honest. The handlers are probably wired to the CYRIBEXPrintPreviewShow delegate, so their ByRef parameter type has to match whatever that delegate declares now. That is another reason to use the exact library type.

The same rename runs through the dialogs. In Dialog_SeikyuPrnLayout, Dialog_SetSeikyuPrinter and Dialog_SelectSeikyuDenpyouKind, the printer-info fields, the shared event and handler fields and the Event_P_ properties move to NSD_PrinterInfo. NSD_FontInfo, NSD_ControlStateInfo and NSD_WindowsStartPosition with its NSD_FORM_START_POSITION.POSITION_CENTER replace their old forms. Other files in the project probably still use the old names. I will search for every CYRIBEXClass.CYRIBEX_ qualifier so that none is left behind.

The first check is that the solution builds with no unresolved CYRIBEXClass names. After that, a test should pin down the preview mode mapping. For the slip preview, Data_SampleCheck must give Run_SettingCheck and Data_Input must give real data. Any other style must give sample data in Run_PrintPreview. The invoice preview must stay in preview mode and show real data only for Data_Input. I also want to open each dialog and confirm that the preview and layout-set handlers still fire and that the form still starts centred.